The command that sets feature line elevations from a corridor is unreliable. Corridor baselines and feature line points are sometimes read through object references that are no longer open, so whether a corridor is feature-line based, and whether a PI is needed, can fail or come out wrong. Some code paths also dispose the active document's database when they finish, which can make AutoCAD unstable or crash later in the session. Reading corridor and feature line data should work every time, and the command should leave the drawing's database usable afterwards.

Right now `IsCorridorBasedOnFeatureLine` loops over `corridor.Baselines` on a `Corridor` object it was handed, with no transaction around it. `IsPINeeded` calls `GetPoints( FeatureLinePointType.AllPoints )` on `pi.featureLine` the same way. These references were probably obtained inside a transaction that has since ended, so the managed wrappers may point at closed objects. Reading from them works only by luck, and otherwise it throws or returns stale data. The method that fills in `m_CorridorInfos` does the same thing: it walks `corridor.Baselines` and only takes the document lock and starts a transaction after that loop.

The second problem is `using( Database db = doc.Database )`, which appears in the method that walks `m_pickInfo.fullSubentityPaths` and also in the corridor loop. `doc.Database` is the active drawing's database and it belongs to the document, not to us. Disposing it at the end of a `using` block is a real hazard. The next command or document event touches a disposed database, which fits the crashes I'd expect from this. The fix there is simply to take a plain local `Database db = doc.Database` and keep the `using` only for the lock and the transaction.

For the read-only helpers I'll start a short transaction from `ObjectId.Database.TransactionManager`. I'll reopen the object by its `ObjectId` with `OpenMode.ForRead` and read from that freshly opened instance. I could instead change the callers to pass objects that are already open, or keep a long-lived transaction for the whole command. That would spread transaction lifetime across the class, though, and I'd have to audit every caller. Reopening locally is self-contained. Returning from inside the `using` disposes the transaction without a commit, which is an abort. That is fine because nothing is modified. If a caller already has a transaction open, `StartTransaction` nests, so this should still be fine.

In the corridor loop I'll move the document lock and transaction to the top of each iteration. I'll open `openCorridor` via `corridor.ObjectId.GetObject( OpenMode.ForRead )` and iterate its baselines. The `continue` for corridors with no feature-line-based main baseline now sits inside the `using` blocks, so the lock and transaction are released properly on that path too. The dictionary is still keyed by the original `Corridor` instances, and `m_CorridorInfos[ corridor ] = pointInfos[ pointInfoNo ]` keeps using that key. The key identity doesn't change, so lookups elsewhere stay consistent. The baselines collected into `mainBaselines` come from `openCorridor` and are used inside the same transaction, which is the point of moving the scope.

One thing still needs a look. `pi.featureLine` is stored on `PointInfo` and may be read elsewhere without a transaction, and the same goes for other places that use the stored `Corridor` keys directly. I'm leaving the indentation of the body inside the corridor loop mostly as is, to keep the change focused, even though it is now nested one level deeper.

A test should run the command twice in a row in the same drawing and confirm the database stays usable after the first run. It should check that a corridor built on a feature line baseline is recognized as feature-line based, and that one built on an alignment is not. It should check that `IsPINeeded` returns false when the picked point coincides with an existing feature line point within the 0.01 tolerance, and true otherwise. It should also include a corridor with no feature-line-based main baseline, to exercise the `continue` path.